The lobby's Player model pins its status and relationship types to the global namespace. The lobby's chat and friend code is being gathered under the Lobby namespace, so Player has to use whatever PlayerStatus and PlayerRelationship types resolve from inside Lobby. Otherwise it stops building or holds values the friend list and chat room cannot compare. Online/offline sorting must behave exactly as it does now.

Today Player writes `global::PlayerStatus` and `global::PlayerRelationship` everywhere. That covers the two reactive fields and their defaults (`Unknow` and `None`), the `Status` property type, and the checks in `CompareStatusName`. The `global::` prefix forces the compiler to look only at the top-level namespace. If these enums now live in, or are meant to be found through, the Lobby namespace alongside the new chat room code, then `global::` either fails to resolve or binds to a different type than the rest of the lobby uses.

I'll drop the qualifier instead of writing `Lobby.PlayerStatus`. Inside `namespace Lobby`, an unqualified name resolves to Lobby first and still falls back outward, so this works wherever the enums end up and stays consistent with neighbouring classes. If types with the same name exist both globally and in Lobby, the Lobby one wins, which is the intent. The public accessor for `mRelationship` and any other `global::` uses elsewhere in the file, or in callers that compare against these values, still need a look so the types line up.

The comparison logic itself is untouched: Online sorts before Offline, and Offline after Online. A test should pin `CompareStatusName` returning -1 and 1 for those two pairs, and check that a new Player starts at `Unknow` and `None`.